The playlist button sometimes toggles the wrong way, because it goes by the drawer's current visibility rather than by the app's stored playlist-displayed state. The reload button also refuses to work while the screen is locked and shows the "locked" toast instead. Both buttons should follow the app state the user expects, and reload should work even when locked.

Right now FBtnPlaylist_Click decides whether to hide or show the drawer by checking FLeftDrawerLayout.Visibility == ViewStates.Visible. In the hide branch it also sets Global.Instance.FIsPlaylistDisplayed. If the view's visibility and that flag ever drift apart, for example after the activity is recreated or the layout is restored, the button flips the wrong way and the flag stays stale. I'll make the flag the source of truth and branch on Global.Instance.FIsPlaylistDisplayed. The else branch probably already sets it to true. I still need to check that every other place that shows or hides the drawer updates the flag too.

FBtnReload_Click currently returns early when Locked is set and shows the str_locked toast. Reloading music data isn't something the lock needs to block, so I'm dropping that guard and calling ReloadMusicData directly.

Tests should cover two things. First, with the flag false but the drawer visible, one press should show the drawer and not hide it. Second, pressing reload while locked should reload with no toast.